Callers of the component API still have to cast the result of getTerritorio() to csiTerritorio, and cast enum values to int before passing them to getObject. The API should return and accept the proper types so that callers, including the Excel export and tests, read cleanly without these casts.

In the Excel export code, the two places that handle exp_Territorio both do `(csiTerritorio)component.getTerritorio()` and then check the result for null. The cast exists because getTerritorio apparently returns a base type. The other affected files show the same pattern: explicit int casts on eiEntityName and csiDataStore.ObjTypes values passed to getObject. I plan to tighten the component API. getTerritorio will return csiTerritorio directly, and getObject will probably gain enum-typed overloads. With that done, the casts at every call site become redundant and can be dropped.

Removing the cast does not change the null behaviour here. A null result still flows into the existing `t != null` check, and the worksheet is simply left empty. Call sites in other modules that still carry these casts need a look as well, because redundant casts will still compile but leave the code inconsistent. The existing tests carry the same casts on getTerritorio and getObject and need the same cleanup. They call getTerritorio, look up objects by enum type and name through getObject, and compare coordinates after subtracting the territory's offsets.